The test for the document journal printout (KR01_DOWKSIEG) expects one line too many. After the document's postings it wants a subtotal for the document symbol "PD". The journal at the version A99 starts from (Dziennik dowodów) has no such per-symbol sum: it gives the document's, the month's and the year's totals. The test should hold the report to that layout, and its comment should say why no dialog is expected.

The assertion takes the spooled DOWKSIEG lines, keeps the p02 header and the d0 lines that carry 123.45, and compares them with a fixed list. That list includes "d01;;;PD;;;;;;123.45;123.45;;;;;;", a sum for the symbol PD, between the document's d02 line and the month's "Razem". The journal this report should match has no symbol subtotal, so the expectation is wrong. I am dropping that entry and keeping the rest: the header, both postings, the document sum, "Razem" and "RAZEM OBROTY ROCZNE". I could widen the filter so the symbol line stops mattering, but then a symbol sum coming back would go unnoticed. An exact list also fixes the order of the lines.

I am also rewriting the comment. It should name the journal version the layout follows. It should also explain the `EdenHost.Dialogs.Count == 0` check: the journal is first checked for documents with no journal number (modulf1.dziennik_kontrola). This document has a journal number, so no message should appear. Whether the report code itself still prints a symbol sum needs a look. If it does, it has to stop, or this test will fail. Other tests that read DOWKSIEG spooler output probably need the same check.